In the bank reconciliation report form, after picking a report type that leaves the list empty and then picking another type, the grid and the totals come out wrong under Mono. Switching report types should always show and total the matching rows correctly, because printing relies on these totals.

Right now the filter routine builds strFiltro from the report type and sets davCdx.RowFilter while grdCdx is still bound. It then calls Exhibe_Totales and Finalizar_Grid, and only after that does it set grdCdx.DataSource = davCdx again. Under Mono's DataGrid, a bound view that was empty and is then refilled by a filter leaves the current row stuck at 0. Exhibe_Totales runs against that stuck state before the rebind, so every row probably gets summed as the first one. The related forms frmCba_IdeDep and frmCba_ConCli hit the same problem. They rebound only after the filter.

My fix is to set DataSource to Nothing before changing RowFilter and to rebind right after it, before the totals and Finalizar_Grid run. That way they see a fresh binding. I am not just moving the rebind earlier, because that would still filter an empty view while it is bound. The test should remove all type-6 rows and select index 4. It should check that lblTot is "0", then switch to index 2. It should then check lblTot "2" and that lblTotCheEnTra holds the real sum, "-8,700.00", not a repeated first row.